In the fight scenes that the test harness builds, combat does not work as it does in the game. Towers never notice units that walk into their range. Spells do not register the units they hit. Of the landing-place edge strips, only the two that run along z lie right; the other two face the wrong way. The built scene should behave like the real one: towers fire at units in range, spells reach the units they touch, and the landing place is bounded on all four edges. Until then, fight tests cannot check attacks, damage or where units may be placed.

The harness copies `UnitLandingPlace` and gives every `SwitchShader.Sides` box the "LandingPlace" layer and a size of (1, 1, 4). Nothing sets their rotation, so all four strips stretch along z. The two strips that should run along x therefore cover the wrong ground. I need the index to tell them apart, so I loop by index instead of with `foreach`. Sides 0 and 1 keep a y rotation of 0, and sides 2 and 3 turn 90° so the long axis lies along x. I assume `Sector.SetPlaceGridsSize` scales the strips in local space, so the rotation should survive its scaling, but I still need to confirm that.

The combat problem comes from how Unity delivers physics messages. A trigger or collision message fires only when one of the two colliders has a Rigidbody. It goes to scripts on the collider's own object, or on the object that holds the Rigidbody. The generated characters and spells probably have no Rigidbody, so no messages fire. So I add a Rigidbody to any object whose main script is an `AbstractCharacter` or `AbstractSpell` and has none. I also make a character's `BoxCollider` a trigger, so units pass through towers and spells without physics pushing them apart. That call reads the collider from `go`. When a `Model` child exists, the box goes on the model instead, so I need to check that characters carry a `BoxCollider` on their own object. A building's `AttackRange` sits on a separate object, so its script never hears the trigger. I destroy that object and put a trigger `BoxCollider` on the building itself.

A test should put a unit inside a tower's range and check that the tower attacks. It should cast a spell on units and see damage. It should also check that a unit cannot land outside the four edges.